The data-core tests only read the Products table through plain column filters. Much of the data layer that generated applications rely on is never run against the MySQL back end. That includes compound, not and raw-SQL filters, foreign-key and primary-key filters, joins, drill-down and search, the signed-in-user filter, tables without a key, the DataReader paging, count and sum helpers, and distinct column values. I want these paths checked against the seeded ProductReviews and Products rows of site/db.sql. A regression in SQL generation for any of them would then fail the suite.

Today the test class declares one table, the Products table, through an XML definition read by XmlTableDefinition. It is a PrimaryKeyTable with a DynamicMySqlAdapter, and the tests query it with ColumnValueFilter and sort helpers, running each call through InTransaction. That covers only the simplest filter path. The other filter kinds and reader helpers build SQL differently, especially joins, foreign keys and keyless tables, and nothing checks that SQL against a real database.

To reach those paths I need a second keyed table and a keyless one, declared the same way a generated application declares them. For ProductReviews I follow the Products pattern. Its ProductID column carries a columnFKName of FK_Reviews_Products, and columnFKTable names the Products table class by its assembly-qualified name, as a generated definition does, with ProductName as the display column. I then fetch that key with GetForeignKeyByKeyName. The reviews table needs a small Column helper like the Products one.

For the keyless case I read Products again as a View-type definition on a KeylessTable, listing only ProductName and InStock. I use a separate class rather than a real view, because a separate view table would mean another schema change. I am assuming KeylessTable and KeylessRecord can be built with the same initialisation steps; that still needs a check when I run it.

Other tests in the class add rows, for example the oat milk insert inside a transaction, so counts could drift. I guard several counts with a filter on the key column, using Less_Than_Or_Equal against the last seeded id. That is 5 for ProductID and 4 for ReviewID, the bounds the tests assume. The signed-in-user test sets DataAccessSettings.Current.SignedInUserId to "2" and resets it to Nothing in a Finally block, so a failure cannot leak into other tests. The search test uses "BREAD" in capitals so it also checks case-insensitive matching. The keyless test projects names with LINQ Cast and Select, which is why the file now imports System.Linq.

Each assertion pins down a value that depends on the seed data, and I must confirm each one against site/db.sql. The compound test ands four filters. The first is Dairy or Bakery, the second is not-Butter, and the third is an SqlFilter of "UnitPrice > 3". Sorted by name descending, that gives two rows, with Cheddar on page 1 of size 1. Product 1 is Green tea with two reviews. The inner join of reviews to Dairy products gives two rows, and "Sharp and aged" has the top rating. Drill-down on Drinks counts 2. User 2 has two reviews. Rye bread is out of stock. The DataReader over seeded Dairy sorted ascending returns Cheddar on page 1 of size 1, with a total of 2. GetCount(1, 1) is 1, and GetSum of UnitPrice is 10.65. GetColumnValues with a distinct selection returns Bakery, Dairy, Drinks once each, in that order.

If any of these disagree with the seed data, the test, not the data layer, is probably what needs correcting. I confirm the seed before I trust a failure.